When a transfer amount is zero, negative or missing, the error should appear under the InstructedAmount field. Today each validator marks that field label in its own way. The P2P transfer validator should use the same labelling as the other payment validators so its amount errors line up consistently.

The P2P validator registers the rule on the nested path built from InstructedAmount and "Amount". It passes the outer property name through the messagePassedOnNull argument of AddValidationRule. Other validators pass the same name in other ways: top-up, balance and FX use messagePassedOnNull, while standing order and standard payment use injectComparingValue. In every case the value is really the label the message is shown under. injectComparingValue in particular suggests the string is a value being compared, which it is not. So I am moving all of them to one named argument, bindingLable, to match AddValidationRule. I keep that spelling because it has to match the parameter name.

I am also adding a using alias so that P2PTransferModel points at the P2PTransferObject model. That way the nameof calls resolve against the real transfer object and its InstructedAmount property. CheckIfInputNullOrEmpty stays true, so a missing amount is still reported rather than skipped. It is probably worth checking that no caller still passes the old argument names. A test should pin down that zero, negative and null amounts each produce "payment_amount_can_not_be_less_or_equal_to_zero" under the InstructedAmount label.